The edit windows for courier vehicles, user notifications, user ratings and user configuration decide between insert, edit and delete by comparing a mode value against bare numbers 1, 2 and 3. They open the user and vehicle-type list pickers by passing bare numbers such as 4, 7, 8, 12, 13 and 14. Nobody can tell what those numbers mean without hunting through other classes, and a typo would pick the wrong mode with no warning. I want every mode to be referred to by a meaningful name. Each window must behave exactly as it does today.

Today the courier-vehicle window's setup switch and its button handler both branch on SqlDml using the literals 1, 2 and 3. Case 1 is insert ("Inserir"), case 2 is edit ("Alterar"), and case 3 is delete ("Eliminar"), which calls SQLUserEstafetaVehicle.Del. The two picker buttons open WindowVehicleTypeList(4) and WindowUserList(14). Afterwards they read the result from Settings.VehicleTypeTemp or Settings.UserTempEV. The notification, rating and config windows follow the same pattern. The notification window passes 13 and 12 to the user list, and the rating window passes 7 and 8. The meaning of each number lives only in comments like "mode 14" and in whatever switch the list windows run internally.

The underlying problem is that the mode is an unnamed integer contract shared between callers and the list and edit windows. I will route every use through named constants on SQL_Connection. These are SQL_INSERT, SQL_UPDATE and SQL_DELETE for the CRUD modes. For the picker modes they are SQL_Lista for the plain list, and SQL_ListaEV, SQL_ListaUNC, SQL_ListaUNE, SQL_ListaURC and SQL_ListaURE for the per-field user pickers. I considered an enum, since the code clearly wants one. But the constructors and SqlDml fields take int throughout, and converting them would ripple into every caller and every list window. Named integer constants keep all signatures as they are.

One constraint matters. These names appear as case labels, so they must be compile-time const fields, not static readonly. Their values must match the current numbers exactly. That means 1, 2 and 3 for the CRUD modes, 4 for SQL_Lista, 14 for SQL_ListaEV, 13 and 12 for the notification pickers, and 7 and 8 for the rating pickers. The list windows probably still switch on these same numbers when they decide which Settings slot to fill. If any value drifts, a picker would silently write to the wrong slot, so I still need to check those windows. Ideally they move to the same constants, so both ends of the contract share one definition. The existing comments that say "mode 4" and "mode 14" stay true only while the values hold.

Besides this window, I need to add the using directive for PAP_GoFast_Desktop.SQL where a file lacks it, as the notification and rating windows do. This file already calls SQLUserEstafetaVehicle unqualified, so it probably has the import already. The config window needs the same treatment for its remaining cases. The callers that construct these edit windows with 1, 2 or 3 should also be converted, and I still need to find them.

A test should pin down that each edit window, opened with each CRUD constant, shows the same button text, title and label as before. It should also check that insert, edit and delete still reach the same SQL helper. For the pickers, it should check that opening each list with its constant still fills the matching Settings slot: VehicleTypeTemp, UserTempEV, UserTempUserNC, UserTempUserRC or UserTempUserRE. A simple assertion on the constant values guards against accidental renumbering.